When an in-game panel is hidden and later shown again, every child inside it comes back on, including ones that were deliberately switched off while the panel was showing. Examples are the reload image and the head-shot, critical and reload hit messages on the playing panel. Returning from the tutorial or from pause then flashes stray messages. A panel shown again should come back the way it was left.

SetUIScene walks sceneNames, hides every panel except the named one with SetActiveRecursively(false), then shows the named one with SetActiveRecursively(true). The recursive show switches on every descendant. Children that gameplay had turned off, such as SystemText/ReloadImage or the HitMessage entries, come back visible whenever the panel is reshown. I can't avoid the recursive call, because hiding recursively switches off every descendant, children that were on included. So before hiding each panel, I'll note, if it is currently active, which descendants are inactive, using GetComponentsInChildren<Transform>(true). After the recursive show, I'll switch those back off. A panel never shown has no record and shows fully. The named panel is also scanned first, so reselecting an already-visible panel refreshes its record. A missing panel is now skipped early.

The test should go tutorial → playing and check that the hidden children stay absent. Then it sets one bullet and fires so the reload image appears. It should go through pause and back and check that the image is still there while HeadShot stays off. Finally, reloading with R should clear it, with no engine errors.